Almost every end-to-end test begins by typing the same three commands to skip the tutorial: "click eSkipTapped", "click eSkipConfirm", "wait 3". That prefix is copied into the lab, quest, karma, options and tutorial test classes. Where a test needs to join several command lists, it does so by hand with LINQ Concat and ToArray. The repetition hides what each test is really about, and changing how the tutorial is skipped would mean editing every test. I want one shared, named way to start a session past the tutorial and to put command lists together, used by every test that needs it.

Right now each test in this class passes a flat string list to game.Run that starts with the skip-tutorial triple and then goes on with its own steps: opening the lab, researching, speeding up, instant upgrades and so on. QuestTests builds its OnTheCannonCard helper with Concat, and OptionsTests joins a prefix, forty repeated coin triggers and a suffix with Concat(...).ToArray(). The triple is the same in every test. Nothing in the code gives it a name.

My plan is to add static members on Game: a SkipTutorial command sequence and a variadic Session that flattens any number of string sequences into one array for Run. Each test file takes them in with `using static Game`, so call sites read as Session(SkipTutorial, new[] { ... }). I could add a per-class helper such as OnTheCannonCard, but that would still copy the prefix into every class. Because Session accepts any IEnumerable<string>, the Enumerable.Repeat case and the "commands" params case can go straight in, without Concat or ToArray. QuestTests can then drop its System.Linq import. OptionsTests still uses Enumerable there and keeps its import.

Each rewritten call must produce exactly the same command stream as before. In this file the lab, dlgNeedRecipe and instant-upgrade tests keep every command and its order; the tail list just moves inside the array. The one place where the commands differ is an OptionsTests case that used to end with "key escape" after "pause". That should be checked on purpose, not carried along by accident. The existing assertions, such as the prize10 totalCount, the dlgNeedRecipe open path and the dollars and levelBonus values, are what pin the behaviour down. They should pass unchanged, which shows the rewrite changes nothing the tests see.